The fallback TPM provider, used when no TPM can be used, reports its probe result with the wrong status. It should say plainly that no TPM is present, in line with the reworked capability statuses. Then callers and diagnostics can tell this case apart from version or provider problems, and callers still skip unsealing.

Today `UnavailableTpmSealProvider.ProbeAsync` checks the cancellation token and then returns `TpmCapability.Unavailable(TpmCapabilityStatus.NotSupported)`. Its comment says callers such as `TryTpmUnsealAsync` use this to skip unseal. The `TpmCapabilityStatus` values are being reworked: the Windows provider now reports an old TPM as `Version10` instead of `UnsupportedVersion`, and gives `ProviderUnavailable` when the platform crypto provider can't be opened. "Not supported" is vague next to those. For a provider that stands in when there is no TPM, "not present" describes the situation exactly. So I switch to `NotPresent` rather than keeping `NotSupported`, which probably no longer fits the new set of statuses.

I also update the comment so it names the new status. The cancellation check stays first. `SealAsync` and the other members don't change here. `TryTpmUnsealAsync` and any other code that branches on specific status values still needs a look, so they treat `NotPresent` as "skip unseal" and don't depend on the old member. A test should pin down that `ProbeAsync` returns an unavailable capability with status `NotPresent`, and that it throws when the token is already cancelled.